The recursive `FindChildByName` helper, copied across several components including `EVROBEX_GameManager`, names its first parameter `childTF` even though it is the transform being searched under. That misleads readers and callers. A stray double semicolon in the scale-range update also needs tidying. Behaviour should stay the same.

Right now `FindChildByName(Transform childTF, string childName)` calls `childTF.Find(childName)` first, so it checks direct children before anything else. If that finds nothing, it loops over `childTF.childCount`, recurses into each `GetChild(i)`, and returns the first non-null hit or null. The argument is clearly the parent being searched. One of the copies even has a comment calling it parenttf, yet the signature says `childTF`. I'll rename it to `parentTF` in every copy and keep each body's logic exactly as it is. Positional callers don't care about the name. Any call that passes the argument by name, as `childTF:`, would break, so I should grep for that.

While I'm in the update method, I'll also drop the empty statement after the `activeDis_Forward` assignment. It's harmless but looks like a typo.

I'm deliberately not merging the duplicated helpers into one shared utility. That is a bigger refactor than this cleanup calls for. Tests should pin down that a direct child wins over a deeper match, that deep descendants are found, and that null comes back when there is no match.